The hashCode overrides in the event model classes build their result in a local named `num`, which says nothing about what it holds. The accumulator should have a descriptive name, so these routines read plainly. The computed hash values and their order must stay exactly the same.

Here, hashCode starts from base.hashCode() and multiplies by 31 before each field. It then adds the hash of sceneNode, message, sourceState and targetState whenever that field is non-null. The routine works, but the accumulator is called `num`, which is generic and unclear. The comment above it already describes a 31-multiplier fold whose field order matches equals. Renaming the accumulator to `hash` makes the body line up with that description. Sibling event classes share the same pattern, some with the multiply merged into the first line, and they should get the same rename so they stay consistent.

This is a rename only. I keep every multiply, every null check and the field order as they are, including the wrapping overflow. The documented example, base 1 with all fields null giving 923521, must still hold. A test should pin that value and confirm that equal objects still give equal hashes.